When every offered calibration term ends up chosen, the stepwise selection stops as soon as no candidates are left. The returned solution then does not hold the correct value for the term chosen last. It should, in both the absolute and the relative-MCM solvers.

The selection loop breaks at the top whenever `isFinished` is set or `toChoose.Count <= 0`. Each round probably starts from the accepted set and then tries candidates one at a time. So after the final candidate is accepted, the loop exits without a clean solve of the full accepted set, and the last term's computed value is likely stale from trial solves. The fix is to drop the empty-candidate exit and let one more round run. With no candidates, `refRmses` is empty, so `minRMS` must start at `double.MaxValue` instead of reading index 0. Then nothing beats the reference, and the not-accepted branch should re-solve the final set and set `isFinished`. I still need to confirm that branch does exactly that.

The sibling relative-MCM solver has the same early break on `parameterToOrder` and the same `rmsTest[0]` read, so it needs the same treatment. A test should offer several terms on noise-free synthetic data so that all of them get accepted. It should then assert that both solvers recover every truth value, including the last one.